Star-sized columns in data tables get the wrong widths whenever the resolver has to shrink or grow them to fit the available space. Once columns are sorted by width, the resolver mixes up which table column each entry belongs to. Hidden columns can get resized while visible ones are skipped, and the result lands on the wrong columns or gets lost. This shows up as soon as star columns are not already in width order, or fixed and hidden columns sit among them. Both shrinking and growing should resize only visible star columns and leave every other column's width as it is.

Both the shrink pass (positive `debt`) and the grow pass (`excess`) build `sortedColumns` the same way. They filter `newWidths` down to star columns, order the widths, and then project with `Select((width, index) => ...)`. At that point `index` is the position in the filtered, sorted sequence, not the column's index in the table. The old comment even says so. Everything keyed on `ColData.Index` is therefore off. The shrink pass reads `thisDataTable.Columns[index].IsVisible` for a column that is not the one being described. Any mapping back to the table uses sorted positions. A fixed column or a different ordering breaks it. I also need to confirm how the adjusted `cd.Width` values reach `newWidths` afterwards. With `Index` meaning a sorted position, no write-back by `Index` could be correct anyway.

The grow pass has two more gaps. It never marks hidden star columns as full, so it hands extra width to invisible columns. When it looks for `nextColumn` it compares against `sortedColumns[^1]`, which may be a full column rather than the smallest one still eligible.

My fix is to carry the real column index through the pipeline. I pair each width with its index before filtering, filter on `Columns[c.index]`, order on the width, and build `ColData` from both values. `Index` then means the table index, which the rest of the method needs. That change breaks the existing `cd.Index > nextColumn.Index` filters, because they relied on `Index` being the sorted position to pick "columns after nextColumn". I replace them with a comparison of `sortedColumns.IndexOf(...)`. That is quadratic, but column counts are small and it keeps the intent obvious. Each `ColData` has a distinct `Index`, so `IndexOf` finds the right entry even if `ColData` uses value equality and two columns share a width. The alternative is a separate sorted-position field on `ColData`, but that touches the type for little gain. Once each column is adjusted inside the loop, I write `cd.Width` back into `newWidths[cd.Index]`, so both passes actually produce their result. The grow pass also gets the same `IsFull = !IsVisible` initialiser as the shrink pass, and its reference point becomes `sortedColumns.Last(c => !c.IsFull)`.

One edge case needs a check. `Last(c => !c.IsFull)` throws if every star column is full or hidden. I have to confirm that the loop exits before that happens when nothing is eligible. Otherwise `columnsToIncrease.Count` would be zero and the division would also break. The early `return` when no columns remain after `nextColumn` should stay as it is.

Tests should cover a table with a fixed column before the star columns, star columns whose widths are out of order, and a hidden star column. They should check, for both shrinking and growing, that only visible star columns change and that each change lands on the right column index. They should also check that the visible star widths close the debt or absorb the excess within epsilon, and that hidden and fixed columns keep their widths.